The step model loader reads placement and assembly data through members with short, unclear names like wgi, wge, wgg, wgk, xdn, xdp, xdo, tgd, tge, tgf, pta, wbx, rdr, rds and eow. Nobody can tell from these names what they return, so the relation-resolution and coefficient code is hard to review and easy to get wrong. The parent/child swap in the reversed branch is the riskiest part. The loader should read its data through descriptive member names. It must behave exactly as it does today: same models, same coordinate systems, same coefficients, same skip and error behaviour.

The loader walks target objects, element links and paired entities and builds a CoordinateSystemInfo for each parent/child relation. For each one it pulls six vectors from two placements: a location, an axis and a reference direction on each side. It also matches Body2 sections against entity labels and looks up model names. All of this goes through members whose names say nothing. wge() and wgg() are compared against model ids to choose a direction. wgk().rdr and wgk().rds are the two placements of a pair. On a placement, tgd.pta(), tge.wbx and tgf.wbx give the location point, axis and ref direction. On a body, xdn, xdp and xdo hold the shape, theme and model nodes. A reader has to infer all of this from context. The reversed branch depends on reading wge and wgg correctly, and it passes the second placement first, so it is exactly where a misreading would hurt.

The change I want is purely about naming. wgi() becomes GetGroup(), wge() becomes GetGroupId() and wgg() becomes GetAttributeId(). wgk() becomes GetPaired(), with FirstReference and SecondReference in place of rdr and rds. On the placements, Location.GetPoint(), Axis.components and RefDirection.components replace tgd.pta(), tge.wbx and tgf.wbx. On Body2, ShapeNode, ThemeNode and ModelNode replace xdn, xdp and xdo. Anchor.eow becomes Anchor.target. The whg hop inside the anchor check has no clearer name yet, so I keep it as it is rather than guess at its meaning.

I want to use real descriptive names and not just add comments next to each call. There are many call sites, such as the link loop, both branches of the target loop, the section name lookup and the reversal check. A comment at each one would drift. A named accessor documents itself everywhere it is used.

This file is the only code I am touching, so those descriptive members have to exist already on TargetObject, the paired-entity type, the placement and direction types, Body2 and the anchor type. They also have to return the same objects the short ones did. I still need to check each one. If any is missing, or maps to a different field, the build breaks or the behaviour shifts. GetPoint() in particular must return the same array that pta() produced.

Control flow must not move. Several conditions depend on it. In the reversal check, a match on the group id returns true and a match on the attribute id returns the current result, and the first hit in target order wins. In the forward branch, a registration failure is caught and that instance is skipped. In the reversed branch there is no try, so a failure propagates. A child with no resolvable name is skipped only in the reversed branch. Coefficients are passed in swapped order in the reversed branch. A Body with no matching shape node never falls through to the Anchor check. Several nearby comments still mention wge/wgg and xdn/xdp. They should be updated to the new names so they keep matching the code.

The tests should load assemblies that cover both directions, with group id matching and with attribute id matching. They should check that each CoordinateSystemInfo gets the same Name, Id, Code, description and all six coefficient vectors as before, and that the reversed branch still puts the second placement first. They should also cover bodies found by shape node and by theme node, the anchor path, and the section name lookup through ModelNode. The case where placement data exists but has no reference groups or element links should still produce no direct build.